When an item is on sale (sale status 2), its store row shows the sale price, but buying it still checks and charges the full star or gem price. The sale price shown should be the price actually charged, otherwise sales mislead players.

Today BuyItem decides the currency from whether storeStarCost is above zero. It then takes the cost as storeStarCost or storeCost and never looks at saleStatus or saleCost. So a discounted item is refused when the player can afford the sale price but not the full price. It is presumably also charged at full price when it does go through, though I should confirm that the charge further down uses this same cost. The store button's CanBuy has the same gap, so I am changing both to use one rule.

The rule is that when saleStatus is 2, the cost is saleCost. The currency still comes from storeStarCost, so a star item on sale is paid in stars at saleCost and a gem item in gems. The level check stays as it is. I am keeping the check inline rather than adding a price helper, to match how CanBuy is written. A test should put an item on sale with a saleCost below its full price. A player whose balance sits between the two should be able to buy it. An item whose saleStatus is not 2 should still be priced at storeCost or storeStarCost.